The first time anything asks whether achievement data is ready, it always gets "not ready", even when parsing has already finished during that same call. Opening the profile's achievements before anything else should show the real data straight away instead of depending on a later retry.

In CheckAchievementIsReady, when m_isReady is false, the method gets the language and, in the branch that has textData, starts InitDic(textData) through Ark.ArkUtility.StartAsyncAndReturn if m_InitCor is null. Then it unconditionally returns false. That coroutine runs immediately up to its first yield, so if InitDic parses everything and sets m_isReady before yielding, the very call that started it already knows the answer but throws it away. A caller that asks only once, such as the profile window filling in its achievement point, is then stuck with stale state unless some earlier screen happened to trigger the check first.

Rather than making callers poll or parsing fully synchronous, I return m_isReady after the start. If the coroutine yields before finishing, this is still false and callers retry as before, and the m_InitCor guard still keeps a second coroutine from starting. I leave the else branch and its handling alone, and I update the comment to match. The test should open the profile first and see points "0" with the achievements tab listing Summary, General and Game, and Game's "000101" at "0/1" with no collect button. Only after that should it reach rate-our-app.